Merging meshes that carry tangents is slower and allocates more than it should. Each vertex's source tangent is read from the mesh twice just to build one merged tangent. It should be read once per vertex, and the merged tangents must come out exactly the same as today.

In the tangent branch of MergeGeometry, the merged tangent is built from meshes[m].tangents[v] twice in one expression. The first read is passed through transforms[m].MultiplyVector and then localInvTransform.MultiplyVector for the direction. The second read supplies the w component, which is added back unchanged. If tangents is the usual mesh property that hands back a fresh copy of the array on each access, which is probably the case, every vertex pays for extra full-array copies. That cost grows with the number of vertices in the mesh.

I'll read the tangent into a local Vector4 once and use it for both the transformed xyz and the untouched w. A bigger win would be caching the whole tangents array before the vertex loop. That would also cover the null and length check in the condition, which still reads the property twice per vertex. But it means restructuring the loop, so I'm keeping this step small and leaving the check as it is. Behaviour must not change. A test should check that xyz still goes through both transforms, that w is carried over as is, and that the output matches the current result.